The visit-card test "The_first_change_to_a_stored_visit_turns_save_on_and_is_stored" carries its own copy of the "find the first office or create one" logic. The visit tests already have this logic. The test should use that one shared definition so both stay in step.

Right now the test opens a SurgeryDataModel and takes the first Place. If there is none, it adds a "Gabinet 1" and saves. Then it runs an UPDATE that sets the visit's place_id to that office's id. VisitTests already has a private static gabinet() that opens a SurgeryDataModel and probably does the same job. So the same rule lives in two places, and if one copy changes (a different name, a different choice of office), the two tests could quietly point at different offices.

I'll make VisitTests.gabinet() internal and give it a short doc comment saying which office it returns. The test then calls it inline inside the UPDATE string. I'm sharing the existing helper instead of moving the logic into a new shared test-data class because that keeps the change small. The test should still show that the first edit to a stored visit turns save on and that the edit gets stored. Its behaviour should not change.